The report page that builds the year-by-year estate breakdown (personal property, taxable, equity, tax-free, tax-deferred, rentals, liabilities) no longer builds now that the engine's asset totals have changed numeric type. It needs to compile again and keep showing each owner's share of every asset category exactly as before, so the estate pages in client reports stay correct.

For each projection year i, this page fills a row object. Taxable, Equity, TaxFree and TaxDeferred are each computed as the asset category's BeginningYearTotalValue(i) times estateDetails.GetAssetRatio for the matching AssetTypeCode. The engine result types seem to be moving to decimal; nearby engine code already wraps a decimal expression in a (double) cast before returning it. If BeginningYearTotalValue now returns decimal while GetAssetRatio probably still returns double, C# refuses to multiply them, because decimal and double have no implicit conversion. That is why these four lines break, while the other estate fields, which come straight from estateDetails, are untouched.

I plan to cast the total to double before multiplying. The row fields look like doubles and the ratio is already a double, so converting the one decimal operand keeps the arithmetic and the result type as they were. The other option is to turn the ratio into decimal and cast the product back. That adds two conversions per field and gains nothing for a displayed figure. Going from decimal to double can lose digits far past the cent, which does not matter at report precision. Zero ratios and zero totals behave the same either way. Other report pages that read BeginningYearTotalValue probably need the same fix and should be checked. A test should confirm that for a few years and owner ratios, each category equals the total times the ratio, and that values match what the page produced before.